In the Reconnect code, some local names are confusing. `se` holds an integer list position in some places and a reconnect entry in others, and `g` says nothing about what it holds. I want clearer local names so the code is easier to read and maintain, with no change in behaviour.

In the method that removes a plugin and in the one that records a sign-in error, the result of `PluginInList(plugin)` goes into a variable called `se`. That value is compared with `>= 0` or `== -1` and then used to index `ReconProtos`, so it is a position in the list, not an entry. Meanwhile the loop over `CopyOfReconList()` uses `se` for an actual entry, with `se.Plugin`. Using one short name for two different kinds of value makes a reader stop and check which one they have. In that same loop, `g` holds a `ShaimSignOutEvent` before it goes to `_core.RaiseShaimEvent`, and the name says nothing.

I'll rename the integer results to `index` and the event to `signOut`. I'll leave the loop's `se` alone, because there it really is the entry. This is a rename of locals only. The conditions, the locking on `ReconProtos`, and the calls all stay exactly as they are, so nothing else needs to change and no new test is needed beyond the existing build and behaviour staying the same.